The four overloads in ViewModelProjection that build the link for a page view, report layout, report data item or report column node share an unreadable hash-like name. Every caller that registers a view model's link has to use that name, so the code is hard to read, search and maintain. The helpers need a clear, descriptive name that says they produce a node's link, with behaviour left exactly as it is.

Right now each overload of the helper takes an index node. It casts the node to IDeclarationIndexNode<NodePath>, reads its Identifier and wraps it in the matching Link constructor. The report column overload also passes ValueNone for the data item qualifier. The doc comments already say what these do ("the link of a ... node"), but the method name says nothing. That makes the call sites of the form context.Globalize(...) followed by Host.RegisterLink hard to follow. I'll rename all four overloads to NodeLink. Keeping them as overloads means callers only change the name: the compiler still picks the right one from the static node type, and I don't need four type-specific names.

The bodies, the internal visibility and the doc comments stay the same, so the rename is purely cosmetic. The call sites must be updated too: the page view, report layout and report data item projections in the same partial class, and the report column projection in the IxdaRio.ViewModel code. The other unclear name, the IndexExtensions "Enabled" lookup, is out of scope here. There is no new behaviour to test. Compiling the project is the real check. Existing tests that register and resolve links for these four node kinds should still pass.